The game no longer compiles against the framework we are moving to, so it cannot be started or tested. The main game file still imports the old XNA storage namespace, and the fade-in draw calls for the intro, title and story screens no longer build. We want it to build and run unchanged: screens still fade in smoothly, and saving still goes through EasyStorage.

Right now the main game file imports Microsoft.Xna.Framework.Storage next to EasyStorage. The new framework probably has no such namespace. Saving already goes through EasyStorage, so the import can simply go. I still need to check that no Storage type like StorageDevice or StorageContainer is used elsewhere in this file. The intro, title and story screens each build their tint with new Color(255, 255, 255, (byte)MathHelper.Clamp(alpha, 0, 255)). The three int literals against a byte fourth argument probably make the call ambiguous between the int and byte overloads of Color, or match neither. I could cast every channel to byte, but the cleaner choice is to cast the clamped alpha to int and use the all-int constructor.

The value does not change. Clamp keeps alpha between 0 and 255, and casting that float to int truncates just as the byte cast did, so the fade looks the same. Other files probably need framework fixes too. A test should start the game headless, step past the intro, and check that it switches to the title screen and that alpha reaches 255 there. "PRESS START" is drawn only once alpha reaches 255.